When a multiplayer match starts, the lobby's room list still shows the room as waiting or open, so browsing players can't tell it is already in progress. Once the level has loaded and play begins, the room should appear as started.

Right now, once the multiplayer level loads, the initialization records the session through GameData.SessionStarted, logs the player count, calls NetworkLobby.Instance.OnLevelLoaded() and then starts the fly-by. Nothing on the room itself changes, so anything listing rooms has no way to tell a match in progress from one still gathering players. I plan to publish that state as a custom room property, "gameIsPlaying" set to true. I set it at load time because that is the moment the match really starts. The room-list display probably needs to read the flag, and I still have to check that.

Only the master client writes the property. That avoids every peer sending the same update. I pass NetworkLobby.UseWebRooms as the web-forward argument so the update follows the same path as the rest of the lobby's room handling. A test should cover three things: a non-master client never sets the flag, the master sets it exactly once per load, and the flag is in place before the fly-by begins.